Nothing checks the full path a budget plan takes into the object reports. A user enters a plan document on DR01B and types a line's plan for an object on DR01BS. The user adds a stage cost on the Koszty tab, then runs "Przepisz do zbioru stanów" on DR01C. After that, "Porównanie planu, meldunków i wykonania" (BUDZETOBIEKT4 on DS06) should print the line's plan as the object's plan of costs, alongside the stage cost. If any step drops or substitutes the amount, the comparison report misleads users. This path needs an end-to-end regression check.

The existing tests around DR01B and DR01BS each stop at their own panel. No single test follows a typed plan line through the "Przepisz do zbioru stanów" step and into a printed report. Those screens are easy to break without anyone noticing. The document amount, the line's own amount, the month's state and the report's plan column are separate places the figure can come from. A regression that prints the document total, or nothing, would pass every panel-level check.

I plan one test that drives the user's real sequence. First it inserts a dictionary object into sl_obiekt for 2026, ksiegi 1, wersja 1, position 1, named "Budynek B126" with sub1 "D126". Next it opens DR01B and adds a plan of 10000 titled "Plan B126" for March. It then opens the line spec B1DR01BS against that document's id and adds a line. It picks object "1 - Budynek B126" and types 8000 into kw_plan_zycz. I deliberately make the line's plan differ from the document's kwota. If the report shows 8000, it took the line; if it shows 10000, it took the document. On the DR01PRIROLIO tab I add a stage 3 cost, "Farba", at 8 × 250. That gives a second, independently computable figure, 2000.00.

I reuse the helpers that other test classes already expose rather than writing new panel plumbing. These are B1PanelTests.Open, F1LedgerDictionariesRegistersTests.Add, M1Shipped.Spec, the warehouse tests' PickFromList and Type, and EdenPanels for tabs, clicks and report runs. The DR01B form is disposed in a finally block, so a failure midway does not leak a form into later tests. On DR01C I clear the captured dialogs before clicking BDR01DZ and answer "Yes" then "OK". That way the assertion sees only messages from this run.

The report runs on DS06 with parameters for 2026, March, ksiegi 1, etap 3, source "K", and all of plan, meldunki and wykonanie shown. wersja is passed as the string "1". The BudzetObiekt2 report script defaults an empty wersja to "1" and keeps only its first character. Its IsEmpty checks on wersja, przekr_ter, przekr_fin, rap and wyk move to the IsEmpty(x) call form. BUDZETOBIEKT4's own parameter handling still needs a look to confirm it treats these inputs the same way under the test host.

The test pins down four things. First, the transfer dialog reports "zostało zakończone" and contains no comma, which I use as a sign that no error list came back. Second, on spooler page 1 there is the object header row starting "BUDZETOBIEKT4;p01;D126;;1;Budynek B126;". Third, the line directly after it is exactly "BUDZETOBIEKT4;p01;;;;;;;;K =>;8000.00;;", which is the object's plan of costs taken from the state. Fourth, some p14 row for source K, stage 3 contains "Farba" and 2000.00. I match the header by prefix but compare the plan line exactly. The plan value is the point of the test, and the surrounding columns should stay empty.